When a multiplay battle ends and the player returns to the multiplay select page, this scene has its own copy of the "host stops its host, client stops its client" decision. The room page has the same logic. Ending a room's session should be defined in one place, so the two paths cannot drift apart.

In this scene's return handler, when GameMaster's isMultiPlay is set, the code checks GameMaster.Instance.isClient. It calls LobbyManager.Instance.StopClient or StopHost, then changes the page to "MultiPlaySelectPage". MultiRoomPage has a private NetworkStop that makes the same choice, but it reads its own m_gm field. Because the branch exists twice, any later change to how a session ends, such as extra cleanup, would have to be made in both places.

I'll make MultiRoomPage.NetworkStop public and static and have it read GameMaster.Instance instead of the instance field. Then this scene can call it without holding a room page, and the MelmeRa.NetworkLobby using here becomes unnecessary. Going the other way, with the room page calling into this scene, would tie the lobby UI to a battle scene, which is backwards. One thing still needs a look: the static NetworkStop must work after the room page is gone, so the GameMaster and LobbyManager singletons have to be alive at that point. A test should check that host and client each still stop the right side before the page change.